When an admin submits the add-user form and then submits the same rendered page a second time (for example via back button or a resubmit), the second post does not save the user as it should. Posting any rendering of the page again should behave exactly like the first post: the new user is added and "User added successfully" appears. A regression test should cover this.

Our page base keeps view state in Session, keyed by __VIEWSTATEKEY, and LoadPageStateFromPersistenceMedium hands back the stored object itself. During a postback ASP.NET mutates the state graph it loads, notably taking control ids off the list of controls that need post data. Because that list is the very object sitting in Session, the first postback empties it, so a second post of the same rendering finds no controls registered for post data. The text boxes then likely never see their values and the add doesn't go through. I don't want to re-serialise the state or stop sharing it by storing a fresh copy per request; the cheapest fix is to copy the container types on load (Pair, Triplet, exact object[], ArrayList, List<string>) recursively while sharing the leaf values, which ASP.NET doesn't change in place. I check object[] by exact type so typed arrays are left alone, and null passes through.

In the tests, AddUser gains an optional page argument so one rendering can be posted twice. The new test gets the add/edit page once, posts it with two unique logins, and asserts "User added successfully" both times.